The Sales Agent Expenses form does not remember its criteria between sessions. Saved settings cannot be read when the helper is built, because the database setting is not yet known, so the user always starts from defaults. The form should reopen with the last saved criteria.

The constructor of SalesAgentExpensesFormHelper tries to load saved settings and falls back to fresh defaults on any failure. At that point myDBSetting is still unset, because Create assigns it only after construction. So the load probably never finds anything, and myCriteria stays at its defaults. The fix belongs in Create, right after myDBSetting is assigned. There I load the criteria again through PersistenceUtil.LoadCriteriaData, passing dbSetting and "SalesAgentExpensesFormCriteria.setting", and cast the result to SalesAgentExpensesFormCriteria.

I replace myCriteria only when the result is not null. Any exception is swallowed, so the constructor's defaults stay in place, the same as its existing fallback. I keep the constructor's own attempt rather than reworking construction, and I update its comment to say that Create loads the criteria again. The tax transaction listing helper gets the same treatment. A test should save criteria, build the helper through Create, and check that the values come back. It should also check that a missing or corrupt setting still leaves the defaults.